Deleting on the customers form fails when the view is empty, for example Occasional or Regular with no customer shown. The hidden id is blank, and filtering the estimate, order and invoice tables on an empty id throws once any of them has a row. The delete should proceed normally in that case, treating the customer as having no documents.

In the delete handler, after the base bt_delete_Click runs, I filter bnds_est, bnds_ord and bnds_inv on id_cust. The filter uses the trimmed h_lbl_id.Text as a quoted value, and I read the counts from those filters. The comment on the new code says sub_flt blanks h_lbl_id when the view is empty. The filter then becomes [id_cust] = ''. Per that comment, id_cust is Int32, and once a table holds a row the expression engine cannot compare '' with it, so the filter raises an error instead of giving zero matches.

I substitute '-1' whenever the trimmed id is empty. That is probably never a real customer id, so all three counts come out as zero, and the delete continues exactly as for a customer without documents. I keep the quoted-string form for all three filters so non-empty ids behave the same as before. I could skip filtering or return early instead, but that would change the path through the count logic. A test should run delete on an empty view while each document table has rows, and confirm there is no exception and the counts are zero. It should also confirm that a real id still counts its documents.